Tidy the signal-sync code in the engine. It has leftover temporaries: a local that only feeds the Delay property, and an alias array named sync3 that points at the same buffer as synced. They add noise without changing behaviour. The aim is clearer code with identical results.

In the instance sync path, DelayAdjust returns a value that goes into a local called delay, and that local is then copied straight into Delay. In the static sync overload, sync3 is just a second reference to synced. DelayAdjust is called on sync3 and sync3 is returned. DelayAdjust overwrites its buffer in place, so both names always refer to the same array. Neither temporary is needed. I assign the return value of DelayAdjust directly to Delay, and I call DelayAdjust on synced and return synced. I keep the comment about the in-place overwrite, because it explains what happens to synced in the instance path.

This is a pure refactor. Argument order, array lengths and the Range bounds all stay as they are. No other code should need to change. The same cleanup pattern is being applied to other engine files. A test should confirm that Delay and SyncedReference, and the array returned by the static overload, are unchanged for a fixed captured and reference pair.